In the test that checks a save after its limits are raised, the info read back from the converted save sits in a variable called `was`. It holds the state after the conversion, not before. The check messages print `before` next to `was`, so anyone reading the test or a failure message can think the two values are swapped. Rename it so the name says it is the new state. Behaviour, checks and messages must stay exactly as they are.

The test takes the converted save bytes `after` and calls `SaveLimits.InfoOf` on them. The result goes into a local named `was`. That value is then used in three places. It is compared with `result.Limits` through `Differ`, and its `MissingAvgs` must be empty. Its `Competitions` must equal `before.Competitions` plus `result.Added.Count`. Its `Limits`, `CompAvgs` and `StageAdvance` feed the round-trip conversion through `WithPair` and back. In every case it is the state after the change, and it sits right next to a variable that really is called `before`. "was" reads like the old state, so the name says the opposite of what the value is.

I'll rename it to `now`. That pairs naturally with `before` and reads well inside the format strings, where `before` and `now` show up as "{0} -> {1}". I'll keep it short to match the surrounding locals rather than spelling out something like `afterInfo`. The name `after` is already taken by the bytes, so that rules out `after`. The rename has to reach every use inside this block: the `check` conditions, the `String.Format` arguments, and the `WithPair`/`ConvertBytes` round-trip call. If one use is missed, it probably fails to compile.

No behaviour changes. The Dutch failure texts, the conditions and the order of the checks all stay the same. Existing runs of this test should pass or fail exactly as before.